The settings tests build the settings popup on its own: the script is attached bare over a half-built home scene, and its credits collider, name-change caption and Maharaja tutorial prefab are filled in by hand. So they never check that the real home scene opens settings from its button. They also never check how the popup closes, with its close button or with the device's back key. Nor do they check the language list, which hides settings while it is open. The tests should reach settings the way a player does and cover these open and close paths.

At present the settings helper is a static function. It calls Manager(), attaches a SettingsScript through SceneHost, and then patches it: it gives the credits label a BoxCollider, puts a "Change" UILabel under the name-change button, and steps once. The name-change test adds its own work on top. It goes Online() to get a player record, adds a "Rocket" player, and attaches the MaharajaTutorialPopupScript prefab itself. None of this runs MainMenu, so the wiring from the home's settings button to m_SettingsPopup goes untested. The language popup is untested too, and it has no link back to settings.

The scene builder now creates the settings popup together with its patches and its language popup, each pointing at the other. GameRun gains Boot() and UntilHomeTakesTaps(). So I can make the helper an instance method: it boots, waits until the home takes taps, taps m_Menu.m_SettingsButton, steps, and returns the SettingsScript on m_Menu.m_SettingsPopup. I considered keeping the standalone attach and only adding a language popup to it. But then the test would again be checking my own wiring rather than the game's. After a Boot, the player is already registered by the start (UntilHomeTakesTaps waits for PlayerProfile.PlayerId). So the name-change test can look its record up with Server.World.ById instead of calling Online(). It then adds "Rocket" after the boot, because NewProcess at the start of Boot presumably resets the world.

For the back key I need a small Back() helper. It sets Escape down, steps one frame so the scripts' Update sees it, and then releases the key so the next frame does not read it again. The edge case is that back has two meanings. With only settings open, it closes settings. With the language list open over settings, it has to close only the list and bring settings back, not close both.

The first test should pin down that state machine before it goes on to sound, music and credits. Settings is active after the tap, and its close button deactivates it. Reopening it and pressing back deactivates it again. Opening it and tapping the language button shows m_LanguagePopup and hides settings. Pressing back then hides the list and leaves settings active. The later sound and music checks can then run on the real, open popup.